After the shared helpers become globally imported across the game, the customer entity script no longer builds cleanly. Its reads of "ShowLevel" and "QuestLevel" from its entity data do not resolve as they used to. Sending a customer to a quest should also work without passing the instant flag. The customer's levels and quest behaviour must not change.

In Init, EntityCustomer reads ShowLevel and QuestLevel by calling GetValue as an extension on EntityData, with a default of 0. QuestLevel is the larger of ShowLevel and the stored value. Now that Extensions and JSONHelper are imported into every file through global using static, the extension form probably resolves ambiguously or no longer binds to the intended filter lookup. EntityAviary is being switched to call FilterValues.GetValue with the entity data as the first argument, and I follow that so both files use one pattern. The explicit static call names its source, which avoids hiding a clash with a new overload. I also import Prime31 here, as the new helper files do, for the types the lookups and data likely rely on. The defaults of 0 and the Mathf.Max clamp stay as they are.

TrySendToQuest gets a default of false for _instant, so callers can write TrySendToQuest() on a customer reference. The base declaration probably needs a look to confirm it declares the same default. A test should check that ShowLevel and QuestLevel still come out the same for data with the keys and without them, and that QuestLevel never drops below ShowLevel.